If an RPC command is sent while an answer frame is still arriving from the EnOcean device, the answer's checksum check fails and the answer is lost. A send in the middle of a receive should leave the incoming frame's checksum untouched, so the answer is still accepted.

Right now `send_command` and `enoceanCommandRcv` share the static `crc` field. The doc comment on that field already says so. `send_command` sets `crc = 0`, and `send_and_compute_crc` folds each outgoing byte into it. So if a send happens after part of a frame has been received, the receiver's running checksum gets overwritten and the frame is rejected. I could save and restore `crc` around the send, but that just moves the coupling somewhere else. The cleaner fix is to give the sender its own accumulator, `sendCrc`. Then every place on the send side that resets, accumulates or emits the checksum has to use it: both resets, both `frame_put` calls and the helper. I also need to rewrite the doc comment on `crc`.

The test should pin down the race. I'll build an answer with `Wire.Answer`, feed the first 8 bytes, and call `sendRPCCommand` in between. After that I feed the rest and assert that `Feed` returns true. The existing transmit-frame assertions already check that the send path still produces correct frames.